The code that belongs to the Taldania namespace is moving under Assets.Scripts.Naurasha. The speech search list still imports the old namespace and names TaskEditor through its full Taldania path, so it no longer matches the rest of the project. It needs to point at the new namespace while keeping the same behaviour.

Right now StringSearchingListView imports Assets.Scripts.Taldania. UpdateList then spells out Assets.Scripts.Taldania.TaskEditor.Instance twice: once to read LocalVoiceOver into DataElements, and once to call ChooseSpeechFor(null). Other files are moving in the same direction. SpaceHubControl and the shop list swap their using from Taldania to Naurasha, and SendFeedback now names Assets.Scripts.Naurasha.MissionControl. That suggests TaskEditor is probably in the Naurasha namespace now too, so the old path would not resolve.

I'll swap the using directive to Assets.Scripts.Naurasha and drop the fully qualified prefix, writing TaskEditor.Instance instead. I could just rewrite the qualifier to Naurasha, but the using already covers it, and the short form keeps this file from breaking again if the namespace moves. What I still need to check is whether some other TaskEditor (for example a namespace such as the one SettingsController stops importing) makes the short name ambiguous. The behaviour should stay exactly the same. Opening the list should reload the voice-over entries and clear the chosen speech, and a compile check should confirm that the name resolves.